Each UI test class in the suite carries its own private copy of the same helpers: looking a control up by name, finding a button by its caption, and clicking a button. The copies have drifted apart. One matches the caption exactly, so a test has to write "&Edit". Others ignore the access-key ampersand. One checks that the button is enabled before clicking and another does not. The eligibility assessment tests should use one shared way of finding controls and pressing buttons, with button captions written as the user reads them.

Right now EligibilityAssessmentTests defines two Friend Shared helpers. Find(Of T) takes the first control returned by view.Controls.Find(name, True) and casts it to T. ButtonNamed walks the control tree recursively and returns the first Button whose Text equals the given string exactly. Because the match is exact, EditThisYearsSeason has to ask for "&Edit" with the access-key ampersand, while the same step in GrowingSeasonDetailTests is written "Edit". Tick and the assessment tests call Find for checkboxes, the counties list, buttons and labels.

The other test classes have their own versions of these helpers, and the versions differ. GrowingSeasonDetailTests has a Button helper that strips "&" before comparing, plus a Click that presses the button and then pumps. LocalAgencyShipmentTests has a breadth-first Click that asserts the button is enabled and fails if no button matches. The problem is not any single bug. Every new screen test has to pick one of these variants, and whoever writes a test has to know which one a given file uses. I want one copy of each helper in the TestHost module, next to OpenScreen and Pump, because every screen test already goes through that module.

For the shared versions I plan to keep Find(Of T) unchanged, since every copy behaves the same way. Button should take the GrowingSeasonDetailTests form, which strips the ampersand, so captions read as they appear on screen. Click should combine the best parts of the existing copies: look up the button, assert it is enabled with the caption as the failure message, press it, then Pump. I am choosing Button plus Click over a single click helper because GrowingSeasonDetailTests also needs the button itself to assert on its Enabled state.

In this file I will call TestHost.Find everywhere Find was used, and drop both local helpers. In EditThisYearsSeason I will keep the existing behaviour: TestHost.Button(...).PerformClick() for "Next >" and "Edit", with the ampersand no longer written. I will not switch it to TestHost.Click, because that adds an enabled assert and a Pump after each click, and I don't want to change when events run during setup. Because the ampersand is stripped before matching, "Edit" still finds the "&Edit" button, and "Next >" has no ampersand, so it matches the same button as before.

There are some edge cases. TestHost.Button returns Nothing when nothing matches, so a wrong caption in this file would fail with a null reference rather than a clear message. That is no worse than ButtonNamed, which also returned Nothing. Stripping every "&" means a caption that contains a literal "&&" would not match its displayed text; none of the captions used here need that. The recursive search returns the first match in depth order, the same order ButtonNamed used, so if several buttons share a caption the same one still wins.

The other changes are in the other two test classes, which stop using their local copies and call TestHost, and in TestHost itself, which gains Find, Button and Click. No new test is needed for the refactor itself. What I need is for the existing tests to keep passing without edits to their assertions. In particular, the eligibility tests must still get 42 participants and $756.00 for Pregnant in Cedar and Dunmore, and 321 participants after assessing, then today's process date after assigning. That shows the navigation into edit mode still works with the caption written without the ampersand.